The Arrow component's per-frame movement and collision code uses generic local names such as quaternion, vector, vector2, array and flag. Anyone reading the arrow hit logic has to work out what each one holds: the spin applied each frame, the arrow tip position, the travel segment, the raycast hits, and whether a bow challenge is running. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same, because arrow physics and hit detection are gameplay-critical.

The movement code builds a rotation from m_kVel scaled by deltaTime and multiplies it onto the rigidbody rotation through MoveRotation. That local is called quaternion, which only restates its type. In the collision code, vector is the tip point, found by transforming -Vector3.up * 1.2f into world space. vector2 is the segment from prevPos to that tip, and it feeds Debug.DrawRay and WorldGame.Instance.ArrowRaycast. array holds the RaycastHit results, and flag records whether BowChallengesManager.Instance exists and IsInChallenge is true. When flag is set, protectiveArrowBubble is nulled for each hit, so challenge arrows ignore protective bubbles. None of this is clear from the names.

I'll rename them to spin, tipPos, travel, hits and inBowChallenge. Each name describes what the value means in the game rather than its type. I'm keeping normalized, origin and raycastHit, since they already read well enough, and changing them would only widen the edit. I'm not restructuring anything: not caching GetComponent<Rigidbody>(), not folding origin into prevPos, and not simplifying the challenge check into a single assignment. Each of those is tempting, but it could subtly change evaluation order or null handling, and I want an edit that only renames.

Every expression stays the same: the 1.2f offset, the ray length taken from travel.magnitude, the loop bound over hits.Length, and the order in which prevPos is updated after the raycast. These are all locals, so nothing outside the method should need changing, though a quick compile confirms there are no shadowing clashes. A test, or a manual check, should show unchanged behaviour. Arrows should still fly and spin as before, register the same hits along the tip segment, and pass through protective bubbles only while a bow challenge is active.